In the Brandschau step control, binding a step marks it as edited and raises Changed, even though the user has done nothing. A step with no result yet also shows "nicht OK" as if it had been judged failed. When a step is bound, its stored result should show as is, with neither option selected when unset, and no change notification should fire.

Right now the bind code checks rbOK when wert equals true and checks rbNichtOK for anything else. So a null result shows up as "nicht OK". Setting Checked fires rbOK_CheckedChanged, which both radio buttons share. That handler sets bearbeitet and raises Changed, so every bind looks like a user edit. Anything listening to Changed probably treats the form as dirty right after loading, though those listeners still need a look.

I could add a "binding" flag and have the handler check it. Detaching the shared handler from both buttons, setting the buttons, and reattaching it is simpler and keeps the handler unchanged. While detached, I set rbOK.Checked to wert == true and rbNichtOK.Checked to wert == false, so null leaves both unchecked. I set bearbeitet to wert.HasValue myself, which keeps the idea that a step with a result counts as edited, and I update the field's doc comment to match. A test should cover three cases. Binding true and binding false each select the right button, set bearbeitet, and raise no Changed. Binding null leaves both buttons unchecked and bearbeitet false. A user click afterwards still raises Changed.